When the user switches between the data-exchange and credit-union opt-in radio buttons, or when the form clears them, the handler for the button being unchecked still runs. It writes its value to the model, raises W, and can show the credit-union message. Only selecting a button should do that.

Both handlers, the one for rbOptInDataExc and radOptInCreditUnion_CheckedChanged, call documentModel.HP with the same first three arguments and a different last one, then raise W. CheckedChanged fires on both transitions. So when the selection moves from one button to the other, both handlers run. Because they overwrite one stored choice, the stored value probably depends on which event fires last and may not match the button that is now checked. W also fires twice. B clears whichever button is checked, and per its comment that alone writes to the model, raises W and, for the credit-union button, shows the message.

The simplest fix is an early return in each handler when its own button is not checked. That way only a real selection writes to the model, raises W or shows the message. I'm not adding a suppression flag around B, because that would fix only the clearing path and not the switching case. B's summary has to change to say the handlers now return without side effects.

Tests should check three things. After switching in either direction, the stored last argument matches the checked button. W is raised once per selection. Calling B causes no model write, no W and no message.